The workflow list loader has two branches, one for searching with criteria and one for the default home listing. Each branch repeats the same closing steps: it hides the loading dialog once the service call completes and then displays the results under a page name. This duplication makes the two paths easy to drift apart. The explanatory comment about dialog handling also sits on only one of them. I want the shared finishing behaviour expressed once, so that both paths close the dialog and show results identically. Visible behaviour should not change.

Today the method shows a "Loading..." dialog and then branches on whether the page was built with search criteria. The criteria branch awaits a task that calls workflowManager.SearchData with workFlowBaseData. The other branch calls SearchData with null. Both set IsServiceCallCompleted inside the task. Each branch then checks that flag, calls progressIndicator.HideDialog, and calls SetListViewDisplay with the response. The only difference between the branches' closing steps is the page name: "Searchpage" or "Homepage" from ResourceTextHelper.ResourceData["Common"]. The long comment explaining why the dialog is hidden before results are shown sits only in the first branch.

The branches really differ in two things: the argument to SearchData and the page name. So I'll declare a local pageName before the branch and assign it in each arm. After the if/else I'll run the HideDialog check and the SetListViewDisplay call once, and move the comment there so it covers both paths. Extracting a helper method would also work, but the shared tail is only two statements, and a local variable keeps the flow readable in place.

The order stays the same on both paths: the dialog is hidden before the results are displayed, which the comment says matters for the logout dialog. If SearchData throws, the await still rethrows before the shared tail, so the dialog stays open as it does now. This refactor doesn't fix that. The compiler should accept pageName as definitely assigned because both arms set it. A test should confirm that each path passes the correct page name to SetListViewDisplay and hides the dialog first.